In the expanded key-point view of the presentation-host player, moving from a key point that has an image to one whose image file is missing leaves the earlier image's area in place. The picture is hidden, but the previous step's height (for example the 300 pixels of a tall image) stays reserved, so an empty gap sits above or below the text. When a key point has no loadable image, its picture area should collapse to no height, so the layout matches what is actually shown.

In `TestPointExpandStyle2`, when a step's sprite loads, the code sizes the picture container (the image's grandparent `RectTransform`) to the sprite's height. When there is no sprite, it only sets `img.enabled = false`. Both the image's parent and grandparent keep whatever sizes the previous step gave them. So after a 150x300 image, a step with a missing file still reserves 300 of height. The scrollbar check that runs afterwards relies on those sizes too, so it is probably wrong in this case as well.

The fix is to reset both sizes in the no-sprite branch. I set the parent's `sizeDelta` to zero, and I set the grandparent's height to 0 while keeping its width, the same way the loaded branch keeps the width and changes only the height. I could instead deactivate the picture's GameObject, but that adds active-state handling that the loaded branch would then have to undo. Zeroing the sizes mirrors the existing code, and the scrollbar check still reads consistent values. A missing image and an empty image list should both end up in this same else branch, but the exact condition for reaching it still needs a look.

For the test, I add a `lab` parameter to `Start` so the test can swap the lab JSON. It replaces the empty key point with two others: one using `img/tall.png` and one pointing at `img/missing.png`. The test opens the second key point's expand window and checks that `style2` is active and the picture's height is 300. It then clicks the third step's small button and checks that `style2` stays active, that `txtStepTitle1` reads "缺图", and that the picture's height is now 0.